This form loads its service data through calls on MedicalRecordPresenter. Service-data retrieval now belongs with ServiceDataPresenter, so the form should use it. Both the explicit-ID-list path and the whole-patient-record path should give the same results as before.

Right now the form gets the medical record from MedicalRecordPresenter.GetMedicalRecord. It then builds its ServiceData list in one of two ways. When listServiceDataID is given, it calls GetServiceDatas_ListID. Otherwise it calls GetServiceDatas_PatientRecordID with record.PatientRecordID and keeps only entries whose Data_Value is not blank. Both fetches go through MedicalRecordPresenter. Service-data lookups probably now live on ServiceDataPresenter, or are meant to. This file is the only code file changing here, so I need to confirm that ServiceDataPresenter already exposes both methods with the same signature: two nulls followed by the ID list or the patient record ID.

I'll point only those two calls at ServiceDataPresenter. GetMedicalRecord stays on MedicalRecordPresenter because it returns a medical record. The blank-value filter and the listServiceGroupID filter that follows stay as they are. A test should check two things. Passing an ID list should return exactly the matching rows. Passing null should return only the patient record's rows that have a non-blank value, still narrowed by group when listServiceGroupID is set.